The debug resolution presets for the 4:3 tablet sizes are wrong. The landscape option is listed as 2048x1586 and the portrait option as 1586x2048. The real resolution is 2048x1536, so picking either option gives an aspect ratio that matches no device. Both enum names and both aspect ratios should describe 2048x1536 and 1536x2048. Separately, the camera's scene-view gizmo does not work outside play mode, because the transform and the width and height it draws with are never set up there. It should draw the camera's frame correctly while editing.

The DebugResolution enum holds paired landscape and portrait presets. Values 6 and 13 are named k2048x1586 and k1586x2048, and the switch that sets mAspectRatio divides 2048 by 1586 and the reverse. That is a typo: the large 4:3 tablet is 2048x1536, and its sibling k1024x768 already gives the 4:3 ratio that 2048x1536 should match. I am renaming both members to k2048x1536 and k1536x2048, keeping the integer values 6 and 13, and correcting the two divisions. Because the numbers stay the same, scenes that store the enum as an integer still point at the same preset and now get the right ratio. The rename will break any script that refers to the old names, so the rest of the project probably needs a search for k2048x1586 and k1586x2048. I am renaming rather than adding new entries, because keeping a misspelled preset next to the correct one only invites mistakes.

The second problem is in OnDrawGizmos. It passes mTransform, mWidth and mHeight to GizmosTransformAAA.DrawCube, but those fields are normally filled at runtime. Outside play mode Awake has not run, so mTransform is probably null and the bounds are stale or zero. The fix is to assign mTransform from transform and call SetBounds at the top of the editor-only block, before drawing. I am keeping this inside the UNITY_EDITOR guard so builds are unaffected.

I considered marking the component ExecuteInEditMode so Awake runs in the editor. That would also run any other runtime logic during editing, though, which is a bigger behaviour change than a gizmo needs. Refreshing the values right before drawing also keeps the gizmo up to date when the debug resolution or camera settings change in the inspector. A remaining concern is that mCamera, read for nearClipPlane, may also be set only at runtime. I still need to check whether SetBounds assigns it; if not, the gizmo could still throw.

For testing, I want each DebugResolution value to map to the expected ratio, especially 2048/1536 and 1536/2048, and value 6 to give the same ratio as k1024x768. In the editor, I want to open a scene with the component outside play mode, confirm no exception is logged, and check that the gizmo rectangle matches the chosen aspect ratio at the near clip plane.